The code that marks a child record as withdrawn sets status fields to the bare number 4 in several places. This happens in the Inicio command flow for the child, its request and its insured record, and again in the Bajas flow. The magic number is hard to read and easy to get wrong. The status should come from one named definition so the meaning is clear and stays consistent across flows.

In this Inicio command, when a child is dropped, the code builds three DTOs. It sets ninoDto.siCveEstatus, solicitudDto.iCveEstatus and, when an insured record exists, aseguradoDto.siCveEstatus to the literal 4, then calls the matching UPDATE methods. The Bajas command does the same, and there a comment labels 4 as "Estatus de Baja". So 4 means "withdrawn", but nothing in this file says so.

I'll replace each literal with the Baja member of the EEstatus enumeration in Constants. That enum is probably in BELDETOR.Framework.Util. The DTO fields are short, so each use needs a (short) cast. I still need to confirm that EEstatus.Baja really equals 4, or the stored value changes. I also need to check that Constants resolves in this file through an existing using directive, and to match the fully qualified form used in Bajas if it does not. A test should check that after a drop, the nino, solicitud and asegurado records all end up with the same status code as before.